The scheduler tests change the process-wide HOME variable to a fresh temp folder for each test and set it back afterwards. Other tests that read HOME, such as the FTP/print ones, can then see the wrong home depending on timing. Scheduler tests should work in the test run's own home under ~/SNAP and start from a clean schedule, without touching global environment state.

Right now SchedulerTests remembers HOME, makes a temp "snapsched-<guid>" folder in its constructor, points HOME at it, sets Snap.Main.BatchDirectory to it, and restores HOME in Dispose. HOME is process-global, and other test classes read it. PrintFtpTests builds its stub directory from HOME plus ".snap-stubs", so while a scheduler test is running it can find no stubs. Saving and restoring HOME only narrows the window. Test classes can run in parallel, so that is not enough.

I'll stop writing HOME entirely and rely on the run script to give the tests their own home. I'll name that script, run-tests.sh, in the class comment. The constructor resolves ~/SNAP through Environment.SpecialFolder.Personal, creates it, deletes any ScheduledTasks.xml left by an earlier test so each test starts empty, and sets BatchDirectory to that folder with a trailing slash. IDisposable and the saved _home are then no longer needed. File.Delete does not throw when the file is missing, so a first run is fine. On the other side, PrintFtpTests should take its stub directory from SNAP_STUBS rather than deriving it from HOME, and the run script probably has to export that variable. Since all scheduler tests now share one file, they should not run in parallel with each other, which is worth checking.